The regression test for the reconnect lobby lingering under a rejoined fight pushes a server error for the tournament-fight command. That command's error may now be one a screen reacts to, so the test would stop exercising the "error nobody shows" case it is meant to guard.

The test rejoins a fight and asserts that no ReconnectLobbyView remains. It then pushes a server Error with ServerError.Command and ClientCommand.GetTournamentFight, and expects the fight to reach FightResultView with a non-null game.Result. Its comment says the pushed error should be one no screen shows. The known fault was that a stale lobby ran its Cancel on such an error and sent the player to the menu. An error for GetTournamentFight is closely tied to the fight itself, so some view probably handles or displays it now. If so, the test no longer isolates the stray-listener path, and its outcome could depend on that handler rather than on the lobby being gone.

I'll swap the command for ClientCommand.GetFeed. A feed error is unrelated to the fight and, as far as I can tell, is not surfaced by any screen during a fight, though that still needs a look. The rest stays as it is: the error code, the wait of up to 60 on FightResultView, and the Result check. The test should still show that an unclaimed error cannot pull the player out of a rejoined fight.